The email-reading test never checks the "add to contacts" icon. Coverage is wanted that clicking it from an open message goes to the Contact screen with the sender's address already filled in. Going back should then leave reply working as before, so this path cannot break unnoticed.

The read-email test opens a message, checks the subject, the body prefix and the IconMailAvail icon, then clicks reply and checks the Compose screen and the "Re: " subject. It never exercises IconAddtoContacts, which sits among the email screen's controls. I want to click it with its handler and control name, then assert that the screen is "Contact" and that ChampEmail holds "lanvano@localhost". I check both in one tuple so a failure shows both values together.

After that I click ReturnMenuAvantIcon_Click to come back. The reply checks stay where they are, so the return itself gets tested: if going back does not restore the open message, the reply assertions will fail. I should probably confirm that ReturnMenuAvantIcon_Click really returns to the email screen and not to the mailbox, and that "lanvano@localhost" is the sender of the test message.